The script runner handles the EN, GPIO1 and GPIO2 pin commands in two near-identical places. EN has its own branch with hard-coded messages. GPIO1 and GPIO2 share a second branch that does the same work but does not accept "Float". The hold-low-then-release toggle is also written out by hand in the script runner and again in the Restart PMIC button handler. The three pins should accept the same set of states, HIGH, Float, LOW and TOGGLE, with consistent log messages. Every toggle, whether from a script or from Restart PMIC, should behave the same way.

Right now the "EN" case in the script interpreter has its own switch. It sends command 36, with argument 0 for HIGH and Float and 1 for LOW, and logs fixed strings. For TOGGLE it sends 1, sleeps 100 ms and sends 0. The "GPIO1"/"GPIO2" case repeats the same logic with command 39 or 40, builds its log text from sections[0].TrimEnd(), and has no "Float" arm. So a script line like "GPIO1:Float" quietly does nothing, while "EN:Float" works. In the other form file, btnReloadOTPdata_Click repeats the same three-step toggle for EN, and its comment says it is meant to match the script's EN:TOGGLE. That is duplicated timing that could drift apart.

My plan is to fold EN into the GPIO case label, so all three fall through to one switch. I'll map the pin name to its command (EN to 36, GPIO1 to 39, anything else in that group to 40) and use the trimmed pin name in every log line. Float moves into the shared switch, so GPIO pins gain it. I considered keeping EN separate and only adding Float to the GPIO branch, but that still leaves two copies of the same logic. The toggle sequence also goes into a small helper next to Send_Target, and the button handler calls it with 36. That file can then drop its System.Threading import, and the file holding the helper needs to add one. The EN log text stays the same as before.

A test should check that every pin sends the right command byte for each state, that GPIO1/GPIO2 now take "Float" and log "released HIGH", and that TOGGLE still sends 1 and then 0 with a pause between. Unknown states should still do nothing, as before.